Several local variable and field names in the custom game code, and in the play-game script, do not say what they hold. The loop that copies the default resources on first run calls each resource name `currentGame`. The screenshot trimming code keeps a sampled pixel in `x`. The file and folder pickers call the index of the last path separator `backslash`, though the comment says the name is found with '/'. Please rename these so the names match what they hold. Readers are misled today, and behaviour must not change at all.

When the globals file is missing, the first-run block walks over `defaultResources`. It loads each entry through `Resources.Load` and writes its bytes into the persistent data path, with ".bytes" taken off the name. The loop variable is called `currentGame`, but it is a resource name that gets loaded and turned into a file name. `resourceName` says that. Both later uses of it, the load and the `Replace(".bytes", ...)`, have to follow the rename.

The trimming routine samples `colorCheck` at (20, 20). It moves `trimX` rightwards while the red channel matches and `trimX < screenShot.width - 20`. It then moves `trimXEnd` leftwards from `width - 20` while the red matches and `trimXEnd > trimX`. Both loops reuse one `Color` held in `x`. In a function full of `trimX` and `trimXEnd` coordinates, a colour named `x` reads like a coordinate, and that is the main risk of misreading here. I am renaming it to `pixel` in every assignment and both while conditions. I am not touching the comparisons or bounds. The later `trimXEnd <= trimX` check stays exactly as it is, so the no-edge case behaves the same.

In `OpenFile` and the folder callback, `backslash` holds `LastIndexOf(pathChar)`. The comment right above says the file name part is found with '/' only, so the name points the other way. `lastSlash` describes the index and does not claim which character it is. The `Substring(lastSlash + 1, Length - lastSlash - 1)` arithmetic stays as it is, so a path with no separator still gives -1 and the whole string, as before. The folder branch still skips the callback for a null or empty path.

The same naming pass runs through the play-game script, where I need to keep things consistent. The `RealRandom r` field becomes `random`, and its `Next` calls in the shuffle and in the neutral randomizer redraw loop follow it. `personSelectTitle` becomes `initialDescriptionLabel`, because it is the "InitialDescription" label whose text is saved. `cosmicMatchesExisting` becomes `matchesExisting` in both add and remove. These are all local or private, but I still need to search the project for other uses of the `r` field or of `random` as an identifier, so the rename does not collide or leave something behind. Each new local name also has to avoid shadowing an existing field in its scope. That is probably fine for `pixel`, `resourceName` and `lastSlash`, but I will check.

No behaviour should change, so there is no new test case. What matters is that the project still compiles and that existing behaviour holds. The first run should still copy every default resource under its stripped name. Trimming should still give the same `trimX` and `trimXEnd` for a known screenshot, including the case where a row has no edge. The file and folder messages should still show the text after the last separator. A quick check of the shuffle and of the randomizer's no-duplicates loop should confirm the field rename reached every call.